The scene-building code has two private copies of "make a tappable button under any object" and two copies of an array-append helper, each kept in a different part of the scene builder. Any fix must be made three times. Buttons should come from one shared path, whatever their parent.

Today `Button(UIMenu, ...)` builds a tappable child only under a menu. It calls `Child<UIElement>` on the menu's game object, sets the local position and adds a 2×1×1 `BoxCollider`. Because it accepts only a `UIMenu`, two other parts of `FirstScene` have their own copies, `SaveTappable` and `MetaTappable`, for parents such as level-launcher positions, store items and mode-unlock items. Both copies add an `InvokerComponent` with `new Invoker(name, false)` and the given listeners, then a `UIButton` whose `onPressed` is that component. I still need to confirm that the rest of `Button` wires things the same way, so that merging them changes no behaviour.

I'll move the body into a `Button` overload that takes a `GameObject` parent, and have the menu version delegate to it with `menu.gameObject`. That leaves every menu call site as it is. It also causes no overload ambiguity, because `UIMenu` is not a `GameObject`. The callers of the copies then switch to `Button`, and the copies are deleted. `SaveAppend` and `MetaAppend` get the same treatment: one generic append in the shared part of `FirstScene`. A test should check that a button made under a plain object gets a `UIElement`, the collider size and a `UIButton` that fires its listeners.